The USB group in the HMI menu is empty, so operators cannot reach any of the USB, update and file-transfer screens. These include USB utility, DAS download, table upload, report generation, language, remote update and logo upload. List them in that group, and keep logo upload behind special access.

Right now the USB group in the menu definition has a label but an empty Screens collection. Nothing under it can be opened, even though the screens themselves exist. Each menu entry needs an Id that the screen factory can resolve, so I am adding the ids usbutility, usbdasdownload, usbtableupload, reportgeneration, languageselect, remoteupdate and uploadlogo to the factory's USB section. I am giving each one except language a label matching the title its screen is built with; the language screen is built without a title. Logo upload should not be open to every operator, so I give it Access = HmiSecurityAccess.Level.Special. The others keep the default access.

The ids have to match exactly between the menu and the factory. If they don't, a menu entry fails to resolve. A test should open each screen by id in a running shell and check it initializes. It should also use Configuration.UsbFolder as the stick location, replacing the hard-coded "\USB Storage" path, so that plugging and unplugging can be simulated.